The image and video handlers, and the helper that loads local images, name the file timestamp inconsistently: "sendTime" in one place, "lastModifierTime" (a typo) in another. That obscures what the value means. Rename it consistently to reflect a last-modified time, and tidy a redundant string conversion along the way. Behaviour should not change.

The image handler reads the "default" query value with a trailing ToString() on something that is already a string, so that call adds nothing. It then calls WebServerHelper.LoadLocalImageByteArrayFromRelativePath with an out variable called sendTime, typed as System.DateTime, and passes it to FQHttpResponse.ImageJPG. The helper's parameter is spelled lastModifierTime. It holds File.GetLastWriteTimeUtc for local files, with DateTime.Now as the fallback for FTP and missing files. The video handler also calls its write-time value sendTime. None of these names says what the value actually is.

I am renaming everything to lastModifiedTime across the helper's out parameter, the image handler and the video handler. I am also shortening System.DateTime to DateTime, which assumes a using System is in scope in this file. Neither rename changes the signature, since out-parameter names do not affect callers unless they use named arguments, and that probably still needs a check. A test only needs to confirm that responses keep the same last-modified values and that "default=true" still selects the default image.